Several methods in the UniversalNorm code read spreadsheet cells into a local named `vv`. That name says nothing about what it holds. Nearby code in the same namespace has the same problem with names like `nn`, `dd`, `cdd`, `s1` and `temp4`. The goal is to give these locals names that describe their contents, so that anyone reading the code that fills data rows and builds WHERE clauses from sheet cells can follow it without tracing each assignment. Behaviour must not change: the same rows get filled, null cells are handled as before, and the generated filter text stays identical.

In this file, four blocks read `Sheet.Cells[x, y].Value` into an `object vv`. Two of them fill a DataRow. They turn a null cell into `DBNull.Value` and then assign `r[Name] = vv` inside a try/catch. The other two build a WHERE clause. They skip null cells with `continue`, and otherwise append either `SqlNumber(vv)` or a quoted `SqlValue(vv.ToString())`, depending on `strDispType`. In the second block of each pair, `x` is first shifted by `NowAddRowCount` before the read. The logic is easy to follow once you know that `vv` is the raw cell value, but the name itself gives no hint of that.

I'll rename `vv` to `cellValue` in all four places. The name says where the value comes from, and it stays accurate in both uses: as a row value, and as the operand of a filter. The four blocks are nearly identical, which suggests pulling them into a shared helper. I'm not doing that now. A helper would change the code's structure, and each block differs in small ways: the row offset, null becoming DBNull versus null being skipped, and the type switch on `strDispType`. Folding those together needs its own careful review. A pure rename leaves every branch and expression as it is, so it can be checked at a glance.

Every occurrence inside each block must be caught. That includes the null check, the reassignment to `DBNull.Value`, the row assignment, the `SqlNumber` argument and the `.ToString()` call. Each `vv` is a local in its own loop body, so the renames don't interact. I still need to confirm that `cellValue` doesn't clash with another local or a member in those scopes. A collision with a field would quietly change meaning, while a clash with a local would only fail to compile. The `Tager`, `ValueTaqger`, `Col`, `Name` and `Where` names around these blocks stay untouched for now, so the scope of this pass stays small.

The same cleanup runs through other files in the namespace. Event-list loops get `eventName` and `eventValue` in place of `nn` and `vv`. The dataset used for the new-row save becomes `targetSet`, and its changes set becomes `changes`. The child-node selection becomes `childSelection`, and `temp4` becomes `parentOutsideFilter`. None of these alter a call or a condition. I should check that each one reaches every use site in its method.

Because nothing is supposed to change, tests should pin down observable output. A sheet with an empty cell should still produce `DBNull.Value` in the target column. A null cell in a key position should still be left out of the WHERE clause. For numeric display types, the clause text should still come from `SqlNumber`, and for other types it should still be the quoted `SqlValue` form. The rows offset by `NowAddRowCount` should read from the same shifted positions as before.